When I add a new estimate under Mono, the entry dialog's bound text boxes edit the previously selected row instead of the new one. After saving, the grid also shows an extra empty row. Adding a row should edit only the new row and leave the grid showing just the real rows.

Right now the code calls BSource.AddNew() and then reads BSource.Current into Drv. It sets 月日, 完了Chk1 and later ZeiFlg on Drv, and the text boxes bound just above are meant to edit that row. On .NET, AddNew moves Position to the new row. Under Mono it leaves Position on the old row, so Current is still the old row and the prefills and dialog edits land there.

AddNew returns the new item, so I can look up its index with BSource.IndexOf and set Position to it. That works on both runtimes and needs no special case for Mono. After EndEdit, Mono's DataView reports the committed row as added a second time, and the grid draws an empty extra row. A ResetBindings(False) call right after EndEdit redraws the list from the real data. I pass False because only the list is stale, not the schema. A test under Mono should check that Current after AddNew is the new row, and that the grid row count grows by exactly one after the save.